The updater service misbehaves when an application has no matching entry in the current updater parameters. Some code paths dereference the missing settings and crash instead of carrying on. Parameters-type setup packages also get no setup description, unlike ordinary setup packages. The service should tolerate a missing parameters entry, treat parameters packages the way setup packages are treated when describing an update, and build cleanly where names are ambiguous between namespaces. The goal is that update checks and installs keep running for every application.

Right now `CurrentUpdaterParameters.Find(applicationName, applicationPath)` can return null. The method that reads the patch manifest and sets `lastLocalBreaking = -1` goes on to use `settings` without checking it. In the install loop, `settings.LinkedApplications` is dereferenced directly, so a missing entry throws there too. In the manifest method I plan to return null as soon as settings is null, after `lastLocalBreaking` is already set. Callers probably already handle a null result from this method, but I still need to check that. In the loop, I will make the access null-conditional so that a null settings simply means "not a linked installation" and skips the foreach.

The switch on `SetupPackageType` has no arm for `Parameters`. A parameters package is delivered like a full setup, so it should take the same `GetExternalSetupDescription(firstUpdate)` path. Adding a fall-through case is simpler than copying the body and keeps the two in step. Other switches on `SetupPackageType` elsewhere may also need this, and I should look at them.

The cast `(IdentificationKind)parameters.IdentificationKind` is ambiguous once another type with that name is in scope. I'll qualify it as `UpdateManager.Data.IdentificationKind`. I'll also alias `TraceHelper` to the Helpers one so calls resolve the same way. Tests should cover three cases: the manifest method returning null for an unknown application, the install loop not throwing when settings is missing, and a Parameters package getting the setup description.